The shared BOXBasics JSON definitions now expose their enums differently: they are grouped under a single JSON_enums type rather than a namespace, and many members have new names. The VAULT-to-JSON converter no longer builds against this. Protocol types, routing types, job status, parameter status, accounting type, lab type and urgency all use old member names. The converter needs to work with the current definitions. Each VAULT code should map to the closest matching new value, so the reports it produces still carry the same meaning as the other converters' output.

Right now the converter imports BOXBasics.JSONDefinition.JSON_enums as a namespace and uses the old member names everywhere. Protocol entries are tagged protocolTypes.INFO. A VAULT routing with no matching kind falls back to routingTypes.NONE, and "GWDIGITAL" maps to routingTypes.BOXGWDIGITAL. Report state uses jobStatus.FINAL, PARTIAL, FOLLOWUP and NONE. Sample state uses parameterStatus.CANCELED, COMPLETED, NOTDONE and INACTIVE. AufArt maps to upper-case accounting names such as CASH, GKV and SAP. Urgency is URGENT, EMERGENCY or NONE. It also imports BOXBasics.FixedContentClasses, which this file apparently no longer needs.

The cause is the change in the shared library. JSON_enums is now a type that holds the enums, so the plain using has to become a using static. The members were renamed to a new scheme with mostly camelCase names such as partialReport, fullReport, revisedReport, emptyReport, reported, unreported, canceled, hidden, cash, lateralDebit, externalStation, ownAccount and unknown. The HL7, LDT and non-medical converters are being moved to the same names, and all of them tag their protocol entry with protocolTypes.INPUT. I'll do the same here so every converter writes the same protocol type.

Most of the mapping is one-to-one, but some cases need judgement. INACTIVE becomes hidden and COMPLETED becomes reported. For accounting, "V" becomes PKVFA, "P" becomes GKVFA and "I" (the old SPECIAL_GKV) becomes Selektiv. For lab type, "BS" becomes jobLabType.ClinicalLaboratory, while Microbiology and Forensics keep their names. Urgency NONE becomes regular, and a BefTyp that matches no case gets jobStatus.emptyReport. The awkward one is the routing fallback. The old code set routingTypes.NONE together with the BefSubArt subtype, and the new set probably has no NONE member, so I'll use routingTypes.DIGITAL for that branch. That is a real change in meaning, and whoever reads route_type downstream still needs a look.

I'm keeping the renames mechanical and not restructuring the mapping tables. I could add a translation layer that maps old names to new ones, but it would duplicate the library and drift from the other converters, which reference the new members directly. The control flow stays the same. A parked report with BefState "T" is still marked as a partial report and its head data is set again. When the status is partial, SetAccData(null) is still called. Unfinished parameters still get the text "folgt" with the status unreported.

Other code may depend on these values. Comparisons such as main_jobStatus == jobStatus.partialReport now have to use the new names consistently, or the check that clears accounting data stops firing. The JSON output may also change: if the enums are serialized by name, consumers will see the new strings. Anything that reads the output, and any stored reports, still need checking. Beyond the converters shown, other projects that used the old JSON_enums namespace will need the same static import and renames.

Tests should pin down the mapping tables. Each AufArt code should give its accounting value, with an unknown code giving unknown. Each BefTyp should give its status, text and isEndBef flag, with E and N setting it and T not. The Eilig and Notfall flags should pick urgent and emergency, and neither flag should give regular. The storniert, isDone and Aktiv combinations should map to canceled, reported, unreported and hidden, checked in that order. A partial report should end up with null accounting data. The routing fallback and the GWDIGITAL case should each have a test that checks the resulting route_type and subtype.